The check that locks an account after repeated wrong answers uses the failed-login attempt limit, not the limit configured for failed answers. The two limits can differ, so accounts lock at the wrong count. Answer lockout should follow its own configured threshold. Separately, a misspelled local variable in the default-login code check should read correctly.

In the failed-answer handling, the response starts as either the account-locked or the incorrect-password-or-PIN error. The code then locks the account when it is not already locked, when `failed_answer_count` is at or above a threshold, and when `first_failed_answer_on` plus `_minutesIntervalToLockAccount` is still at or after now. That threshold is `_allowedFailedLoginAttemps`, while the counter being compared is the answer counter. So the answer path uses the login limit, and `_allowedFailedAnswerAttemps` is ignored here. I switch the comparison to `_allowedFailedAnswerAttemps` and keep the `>=`, the time window and the `LockAccount` call as they are. I don't merge the two settings into one, because they are probably configured on purpose as separate values. I still need to check that `_allowedFailedAnswerAttemps` is populated from configuration, since this path now depends on it.

A test should set the two limits to different values. It should show the lock happens exactly when `failed_answer_count` reaches the answer limit inside the window. It should also show no lock once the window has passed. While in this file, I rename `decrypedCode` to `decryptedCode` in the default-login code check. That rename is purely cosmetic: the comparison with `defaultLogin` works the same way.